The engine roles and the file-resolver call no longer agree with what the rest of the app expects. Call sites use role names that don't match the current role set, which now also has to cover training roles. Resolver calls pass differently named per-call caching or download options. Generation start should keep working: only the image-creating role runs without input media, and source, thumbnail and additional media should still resolve.

Today `IsMediaRequired` returns true for every role except `EngineRole.ImageGenerator`, and a null role also counts as needing media. Every `_fileResolver.ResolveAsync` call in `GenerationNodeStartService` passes `allowCache: true`. That covers the model's source image, the selected node's file, its `ImageUrl` thumbnail, and each additional input. Other callers of the same resolver pass `cacheLocally: true` or `download: true`, and they use different parameter names. That suggests the resolver has been drifting per call site. I'm moving it to one signature that takes only the URL and the media kind. With that signature, the flag here has to go rather than be renamed. I'm probably leaving the resolver to decide caching and downloading on its own. I still need to check that it resolves remote files to a local path in every case these callers depend on, and that it caches them.

The role enum is being renamed in the same pass. `ImageGenerator` becomes `ImageCreator`, so the media check keeps the same meaning under the new name. Other files move to `ImageEditor`, `ImageTool`, `VideoTool` and `Unknown`, and training roles are appended with no icon. Those training roles aren't `ImageCreator`, so `IsMediaRequired` will report that they need media. I should check that this is intended. A test should pin down that `ImageCreator` needs no media while null and any other role do. It should also confirm that the source, thumbnail and additional inputs still resolve when the caching argument is gone.